Some of the code that fills in the predefined chat messages styles its text with a bare number cast to a font style, (FontStyleKey)3. Anyone reading it has to look the number up, and it breaks silently if the enum's order changes. The code should name the intended style so its meaning is clear and stays stable.

For each message, PredefinedMsgComponent looks up a string key through LanguageModule.TryGetAppStringKey. It then calls Translate on two texts, the chat content TextMeshPro and the TextMeshProUGUI inside each instantiated vertical message button. Both calls pass (FontStyleKey)3. That cast only carries meaning through the enum's underlying values. It depends on declaration order or explicit numbering, so reordering FontStyleKey would quietly switch these texts to another weight. I am replacing both casts with FontStyleKey.Medium. I need to confirm that Medium really has the value 3, so nothing changes at runtime. Other places in the codebase are swapping magic numbers for named constants and enum members in the same way, so this fits.

I am not adding a local constant here. The enum member already says what is meant. I should also search for other (FontStyleKey) casts that use numeric literals. A test, or a quick visual check, should confirm that both the chat bubble and the button still render in the same font style as before.